On the deployables list page, users who cannot manage the application see no deployable name in the first column, because the link is hidden for them. They should still see the deployable's name, only without the link to the edit dialog.

Right now the first cell of each StyledTableRow is a ModalHyperLink to EditDeployablePage whose Visible flag is tied to canManage. When canManage is false, the whole link is hidden, and the deployable name goes with it. The row still shows its other content, such as the dependencies span, but nothing says which deployable it belongs to. Hiding the control was meant to stop non-managers from editing, but it also hides the one thing that names the row.

I'll choose the content itself based on canManage: the modal link, still with UpdateOnClose = table, for managers, and the plain Deployable_Name string for everyone else. Both branches of the conditional need a common type, so I cast the link to object. That should be fine because the row constructor probably takes loose content, though that's worth confirming. Another option is a second element that is visible only when !canManage, but that builds two controls per row for a single choice. A test should check that a non-managing user sees the name as plain text with no edit link, and that a manager still gets the modal link.